The main menu puts everything on one screen: Start, the garage, houses and every setting sit side by side, and a brand-new player lands straight on it with no introduction. The first launch should open on a welcome that the player dismisses before Start appears. The garage, houses and settings should each live in their own panel, opened from the menu and closed back to it. The HUD should stay hidden until a run starts. The menu tests must follow this real path through the screens instead of clicking buttons a player cannot see.

Today the menu tests open the game and click whatever they need directly: "click Start", "click GarageRight", "click BuyHouse", "click Language", "click TrafficLeft". That only works because every control is visible at once on the menu canvas. Once the menu has a first-launch welcome and separate panels, the test harness reports a click on a hidden button as an error such as "Start is not shown" instead of carrying it out. Nearly every test in this class would then fail, even though the behaviour each one checks has not changed.

The fix is to have each test walk the path a player would take. Each test starts from a fresh Play, which is a first launch, so its first step, unless Savings comes first, is "click Continue" to dismiss the welcome. After that it opens the panel it needs: OpenGarage for the car buttons, OpenHouses for BuyHouse, OpenSettings for language, fullscreen, shadows, shadow quality, weather, resolution, camera, traffic side and email. The Crash helper and the challenge tests need only Continue and then Start. I could loosen the harness so hidden buttons still respond, but that would stop the tests from proving the new screens are wired up at all, so I would rather make them navigate.

The welcome shows only on the first launch. After "load Game" the tests go straight to OpenSettings, OpenGarage or Start with no Continue, and Savings probably reloads the scene the same way, since the garage and house tests open their panel right after it without dismissing anything. A panel also does not survive a reload: after "load Game" the fullscreen, shadows, shadow quality and resolution tests open settings again before the second click. In BuyingNeedsCoinsAndAnOpenGroup, Savings(play, 1000) falls between two rounds of garage clicks, so the second round needs its own OpenGarage. In AnUnownedCarIsNotKeptAsTheLoadedCar, CloseGarage must bring Start back after the reload.

TrafficSideClearsTheTrafficAndSwapsTheLanes needs more thought. Before, TrafficLeft was clicked in the middle of a run. Settings now open only from the menu, so the test reloads the Game scene, puts a car 60 ahead with "put Car 0 60", opens settings, clicks TrafficLeft, and checks that no Obstacle is left. It then closes settings, starts a new run and checks that cars come in the left lanes. This still proves that the switch clears existing traffic, because the car is placed deliberately before the switch rather than left over from the run.

Some panel checks need no navigation. HouseCost is read before OpenHouses, and Play.Get<Toggle> reads work on hidden objects. So I only add clicks where a click actually happens, and I keep the asserted values (MUSCLE, 45, 80, the house costs, the resolution strings) as they are. Those numbers do not change with the layout.

Other test classes need the same Continue prefix, and the run tests should pin down the new rules themselves. Before Continue, clicking Start is refused and time stays at 0. Pause is not clickable from the menu, and the HUD stays hidden until Start, then appears. SceneButtonsOpenTheirScenes and EmailOpensAnEscapedMailto also need the new path, and the email button now lives inside settings. The scene, Game prefab and menu script changes behind these panels still need their own check.